A gateway with no device-claims token at first never logs in, even after a token arrives: it should send the login on a later pass once the token exists. Also, after a successful pass the gateway's IsConnected flag can stay true while the control channel is not live. It should match the channel's state.

Right now, when CreateLoginRequest yields no handler because there is no claims token, the login step returns ProcessResult.Success. Its comment says this leaves the Login action pending. But a test that gives the token after the first Process call and then processes again expects a single "login" on the channel, and the Success path probably lets the caller treat the login as done, so nothing is ever sent. Returning Continue fits better. The step already uses Continue for "not finished, poll again", and in the result handling Continue resets the reconnect timer and leaves IsConnected as it is. That is the right outcome for a login that has not been attempted yet.

In the same result handling, Success only ever sets IsConnected to true, and only when _controlChannelClient is Connected. A Success on a dead channel leaves a stale true in place. I'll assign IsConnected from the channel state whenever the result is Success, so a null client or a non-connected channel yields false.

Tests should pin down that the login is sent exactly once after the token shows up. Alongside this, the request path now times out unanswered calls, so a login the gateway never answers should be cancelled and sent again.